The COS string class is hard to read and maintain because its names say nothing true about what they hold or do. The text field is called currentName, the raw byte field windowEnabled, the literal writer UpdateProject, the copy method OpenVector, and the base-class type and change-notification members are named just as oddly. Anyone reading how Value, Save and copying interact has to reverse-engineer every identifier. Please give these members names that describe their purpose, consistently across the COS object hierarchy and its callers, without changing any behaviour or output.

PdfCosString keeps two pieces of state: a decoded text value and an optional raw byte form. Today these live in fields named currentName and windowEnabled. The constructor sets the base object's type through a member called pathMap. The Value setter stores the text, clears the bytes and calls ResolveLine, which by its use must be the base "this object changed" notification. Save encodes the text with PdfValueConverter.EncodeTextString, lets stored bytes win when they exist, encrypts if a security handler is present, and hands the result to UpdateProject, which writes the parenthesised literal with escaping. OpenVector builds a copy that carries the text and a cloned byte array. None of the names reflect any of this.

I want a pure rename: stringValue and binaryValue for the fields, ObjectType for the type member, MarkModified for the change notification, WriteLiteral for the writer, and Clone for the copy. I prefer renaming over adding well-named wrappers alongside the old members, because keeping both would leave two ways to do the same thing and the confusing names would keep spreading. The behaviour must stay exactly as it is: Save still encodes the text first and then prefers binaryValue when it is non-null, the setter still clears the binary form so new text is written instead of stale bytes, and the copy still deep-copies the byte array.

Several of these names belong to the base class or are overrides, so the rename cannot stay local. ObjectType and MarkModified live on the base object, and Clone overrides a base abstract member, so every subclass override and every caller of OpenVector has to move with it; the page copy code, for example, clones each dictionary entry and will need Clone. The dictionary container's enumeration member and the null singleton probably get clearer names at the same time, and the stream object's flags and offset want the same treatment. WriteLiteral is internal, so other callers may exist in the assembly; that still needs a look before I finish. A reflection or string-based lookup of the old names would not be caught by the compiler, so I should search for that too.

Edge cases are behavioural ones I must not disturb: a null byte array still writes an empty literal, parentheses are still escaped while all other bytes pass through, encryption still uses the object number with generation zero, and Equals still compares Value. Setting Value on a string that was read with raw bytes must still drop those bytes. The local in Save has an unhelpful name as well, but I leave it alone for now to keep this focused on members that matter outside the method.

Tests should pin the unchanged behaviour: Save output for a text-only string, for a string with stored bytes overriding text, for escaping of a(b into (a\(b), and for a null array producing (); that assigning Value clears the binary form and marks the object modified; and that Clone yields an independent byte array rather than a shared reference.